When setting up a project, the client cannot list the customers with their responsible employee, cannot find the resource a project belongs to, and cannot tell whether the project's folder is part of a job folder path. The project setup service should answer these three questions so the setup screen can default and guard its choices.

The project setup service can already return a single resource by ID from DataContext.Resources, but nothing exposes dbo.Cust, the parent of a resource, or the job folder set-up. For customers I return the Cust table as an IQueryable, so the client can filter and page on the server and read the responsible employee a new project takes over, without a fixed query. The parent link lives in dbo.Ress.ParentResId. I read it with a small raw query and then look the resource up through DataContext.Resources, so the result has the same Resource shape the existing by-ID lookup returns. If the row is missing or ParentResId is null, parentId is null and the lookup should probably give null. A test should pin that down, along with the normal case where the parent is found.

For the folder question I count dbo.Job rows whose ProjektID matches, but only when some dbo.JobFolderSetup row has UseProjectFolder = 1. The answer is true only when both hold. Tests should cover jobs with no such set-up, a set-up with no jobs, and both present. The two lookups are marked [Invoke] because they return one value or entity, not a query.